Asking for the Template Manager currently leads nowhere: the user is not taken to the folder where task templates are kept. They should land in that folder, including after running a task launched from the manager. The Task Templates menu should then show the current templates, so that templates added or removed there appear without a restart.

The caller, just above, calls LaunchTemplateManagerLoop after a task finishes, but the method itself does not exist yet, so the request flagged by m_OpenTemplateManager goes unanswered. I plan to check that flag and return at once if it is not set. Then I clear it before doing anything else, so a repeat call or a failure cannot open the folder twice. After that I open GARRETRA.Shared.TaskTemplateUtilities.TaskTemplatesDirectory with Process.Start, which lets the shell open the folder. I want this rather than a custom dialog because the templates are plain files the user manages there.

The folder may be missing or the shell may refuse to open it. In that case I log a warning through _logger and show the message with App.ShowErrorMessage. Either way, I then rebuild the menus with CreateTaskMenus(false, false, true) so the Task Templates list is current. I should confirm that flag combination means "refresh templates only". A test should pin down three things: nothing happens when the flag is off, the flag is cleared, and the menus are refreshed even after an open failure.